Several gameplay scripts give their spawned objects and counters throwaway names such as `a`, `obj`, `obj2`, `temp`, `t_Obj`, `reference` and `count_1`. That makes the effect spawning and construction logic hard to follow. Give these local and private variables names that say what they hold, so the code reads clearly. Gameplay behaviour and every serialized or inspector-facing field must stay exactly as they are.

In the bulldozer script, the load branch and the unload callback each spawn a particle prefab into a local called `a`. The load branch uses `loadParticles` at the picked object's position and destroys the instance after 5 seconds. The unload callback uses `unloadParticles`, parents the instance to the hand at local z 0.85 and also destroys it after 5 seconds. Someone reading `a` has to trace back to the Instantiate call to learn what it is. I'll rename both to `particles`. Each sits in its own scope, one in the trigger branch and one inside the lambda, so the shared name doesn't collide.

The same cleanup goes through the sibling scripts: `breakWall` and `blast` in Bullet, `well` and `piece` in WellConstruction, and `rock`, `crushedCount` and `roundCount` in rockCrushing. These are all locals or non-public fields without `[SerializeField]`, so Unity serialization and scene wiring aren't affected. I'll leave the public `Tag` and the events alone. There is no logic change, so a test only has to pin down that it compiles and that the destroy timings, parenting and round counting behave as before.